The mediators pass their event dispatcher to popup dialogs and event handlers through a field called `qf`. The name gives no hint of what the field is, so anyone tracing how a dialog reply such as "addfightnum" gets back to OnDialogResult has to dig for its meaning. I want this file to refer to the dispatcher under a name that says what it is, matching the wording now used in the other view mediators. Dialog behaviour, texts and costs must stay exactly as they are.

In this mediator, two popups are built by sending "CMD_PopupMenuCommand" with an OpenWindowParmVO for OptionDialogMediator. One is the YesNo dialog that offers buying more fights, with choices "addfightnum" and "cancel" and a cost from Configration.costValue[0x25][1]. The other is the Information dialog shown when exploreCount is zero or less, with choice "okey". Both pass `this.qf` as the second item in the argument array. That position is where the dialog gets the dispatcher it reports the chosen button to. The comment above the purchase popup says OnDialogResult handles that reply, so this field is how the reply comes back to this mediator.

The field is probably declared on a shared base mediator, because sibling mediators use the same name in the same dialog calls and in `EventHandler.EventDispatcher` assignments. The other mediators are being switched to `eventDispatcher`. This file has to switch at the same time, or it will stop compiling once the old name is gone. I am renaming the field rather than adding an alias property next to it, because an alias keeps the unclear name alive and leaves two names for one object. Only the argument changes. The dialog type, locale keys, cost index and button identifiers stay as they are, and so does the exploreCount check.

I also need to look for any other uses of `qf` in this file outside these two calls, including ones passed by reflection or through object arrays, which the compiler does not check by type. A test should confirm that choosing "addfightnum" still reaches OnDialogResult and sends the purchase. It should also confirm that the zero-explore information dialog still opens and closes on "okey".